On pages in the Sys views, the breadcrumb header crashes whenever the current menu item has no parent entry in the user's menu, for example a top-level page. The page should still render, with an empty parent breadcrumb, not throw a null reference.

The page looks up thisPage in userMenu by matching Url to PagePath. It then looks up ParentPage by matching Id against thisPage.ParentId, using FirstOrDefault. When no menu item has that Id, ParentPage is null. Building lit_Parent.Text then dereferences ParentPage.Name and throws. Top-level menu items probably have no matching parent, so this likely happens routinely. Using ParentPage?.Name makes the concatenation produce an empty link text, and the rest of the header still renders.

I could instead skip the parent breadcrumb entirely or fall back to some label. The null-conditional is the smallest change, and it keeps the markup unchanged. thisPage itself can also be null if PagePath isn't in the menu; that still throws and may need a look. A test should load a page whose ParentId matches no menu entry and check that the title and page breadcrumb render while the parent link text is empty.